When the old-file purge reaches its deletion limit (keeping at least MinFileCount files), which files survive depends on whatever order the directory listing returns. That order is arbitrary, so newer files can be deleted while older ones remain. The purge should always delete the oldest files first and keep the youngest.

Execute in OldFilePurgeAction walks the files returned by GetFiles and stops once DeletedFiles reaches maxFilesToDelete, which is numFiles minus MinFileCount. The existing comment already admits that files are checked in the order GetFiles returns them, not by age. So whenever the cap is reached, that ordering decides which files survive. A listing order is not an age guarantee, and the purge can keep stale files while discarding recent ones.

The fix is to iterate the files sorted oldest first, through a helper such as GetFilesOldestFirst. I'd rather add this than change GetFiles itself, because other purge actions probably call GetFiles and may not want the ordering. The age key, probably last-write time, still needs to be decided, along with how ties are broken. The loop and the cap stay as they are, and the comment should now say the youngest files survive. A test should build files with known timestamps, set MinFileCount below the total count, and check that exactly the newest MinFileCount files remain, whatever order they were created in.